In LevelData, the Catmull-Rom spline generator takes a parameter named `num` that holds the number of control points. The name says nothing about what it counts. It sits beside a `segments` parameter and a `vertices` buffer whose required size, (num - 1) * segments + 1, is spelled out in the comments, so a reader can easily mix up which count is which. The parameter should be renamed so it plainly means the number of control points. The comments should use the same name. Behaviour must not change.

genCatmullRomSplines walks the control points in `points`. It writes `segments` vertices for each gap and then the exact final point, so the `vertices` buffer needs (num - 1) * segments + 1 entries. The comments give 151 for 4 points and 50 segments, and say num must be at least 3. The bare name `num` appears in the interior loop bound (index < num - 2), in `last2 = num - 2`, in the closing `points[num - 1]` write, and in all of those comments. Next to `segments` and a vertex total, `num` is ambiguous: it could be read as the vertex count or the segment count. That matters because getting the buffer size wrong means writing past the end of `vertices`.

I am renaming the parameter to `pointCount` and rewriting the doc comments in the same terms. The other obvious option is to drop the parameter and use points.Length. That would change the contract, though. Callers may pass a partially filled array and rely on only the first `num` entries being read, and I would have to check every call site before making that change. A plain rename keeps the method signature positional. C# callers that pass arguments by position are unaffected, so probably no other file needs editing. It is still worth searching for any caller that uses the named argument `num:`, because that would stop compiling.

The arithmetic must stay exactly as it is: the loop bound pointCount - 2, `last2` as pointCount - 2, and the final read at pointCount - 1. The three-point edge case must also still work, where the interior loop does not run. A test should check that 4 points and 50 segments fill exactly 151 vertices, with the last vertex equal to the last point. It should also check that 3 points fill 2 * segments + 1 vertices.